Changes made in the RMS dynamics processor's minimized view (time constant, decay, threshold) are never passed on to the host as plugin property updates. Edits to these three values should reach the host, so that it stays in step with what the user sets.

Vm_PropertyChanged builds a PluginPropertyChangedEventArgs and adds an entry to UpdatedProperties only when e.PropertyName equals "RMS_TimeConstantProperty", "DecayProperty" or "ThresholdProperty". Those strings look like dependency-property identifiers, not the view model's CLR property names. The view model probably raises PropertyChanged with names such as RMSTC_Value, Decay_Value and Threshold_Value, which are the names the handler already reads and reports. If so, no condition ever matches, the container stays empty, and nothing is reported.

The fix is to compare against "RMSTC_Value", "Decay_Value" and "Threshold_Value". I keep string literals because the PluginProperty names use the same literals. nameof on the view model would be sturdier, but it is a larger change. I still need to check that the view model really raises these exact names, including any threshold or decay setter that may raise a different one. A test should set each value on the view model and assert that exactly one PluginProperty is produced, with the matching Name, Value and OwnerUid.